The phase-versus-subcarrier display code for the T2 EVM measurement is hard to follow because its locals carry meaningless names like num, num2, num4, num5 and num6. The same quantities (FFT size, computed trace length, X range ends, reference position) appear in several methods under different numbered names, and one comment even refers to "num" by name. I want these locals named for what they hold, with the comments updated to match, so the trace-length and autoscale logic can be read and kept in sync. Behaviour must not change.

Today the FFT size is read from the "FFTSize" enum parameter into a local called num in one place and num2 in another, and the derived point count is num in the X autoscale code. In extended carrier mode a switch over the FFT size picks a fixed length; otherwise the length is computed as FFT size times 0xd5 divided by 0x100, plus one. The comments already insist that this formula and the switch must match between the drawing code and the X scaling code, which is exactly why the mismatched, opaque names hurt: to check that the two places agree I have to mentally map num in one to num2 in the other.

So I'll give every such local a name that says what it is. The FFT size becomes fftSize in both places. In the X autoscale branch the point count becomes traceLength, the range ends become xLeft and xRight, and the value read from "XRefPositionPhaseVsSubcarr" becomes refPosition. The zero start offset passed to the second phase trace update becomes startX. In the Y autoscale code the reference position local also becomes refPosition, so the same concept has the same name on both axes.

I'm choosing a straight rename rather than pulling the duplicated trace-length computation into a shared helper, even though the duplicated switch and formula invite it. A helper would change structure, and the request is readability with no behaviour change; consolidating can come later, and consistent names make it easier to do then. I also leave the hex literals alone, since the comments already explain them as 213 and 256.

The main risk in a rename is collision or shadowing. traceLength is a local in the X autoscale block and must not be confused with the field m_traceLength; the m_ prefix keeps them distinct, and the drawing code keeps assigning the field, not a local. refPosition is declared in two separate methods, so there is no clash. I need to make sure each variable is renamed at every use: the switch arms assigning the extended-mode constants, the default arm, the fallback formula, SetUpXRange, the XLeftText and XRightText writes, the per-division and reference calculations, and the max and min window in the Y code. A missed use would fail to compile, which is a useful safety net.

Comments need updating too. The Y autoscale comments say the reference sits "num divisions" above the bottom and is placed "num divisions below max"; these must now say refPosition, or they will point at a name that no longer exists. The other comments describe the formula in numbers and method names and stay as they are.

Since nothing should behave differently, a test should pin the existing outputs. For a non-extended 8192 FFT size the trace length should remain 6817, and for 32768 it should be 27265 with the X range 0 to 27264; the X scale per division should equal the range divided by 10 and the reference should be xLeft plus that times the position. For Y, the comment's example of reference 2, division 0.5 and position 10 giving a max of 7 and a min of 2 should still round-trip to a division of 0.5 and a reference of 2. Extended mode should still select the 8k, 16k and 32k constants, and any other size should fall back to the 8k one.